The rule for when an analysis's optimization counts as still pending is written out twice in AnalysisApi: once in a documented helper and once inline where a timed-out analysis is decided. One copy can change without the other, so both places should share one definition and behave identically.

TimedOutOrSuccessfulAnalysis treats a result as timed out when the analysis state is Pending, or when its own inline null-conditional check finds the optimization status Pending. OptimizationIsPending already encodes that second condition and documents the edge case: a response with no result object, such as one without optimization data, does not count as pending. The inline copy gives the same answer today, but any future refinement would have to be made twice. So I'm calling the helper from TimedOutOrSuccessfulAnalysis rather than keeping the copy or pulling out a second, narrower predicate.

The helper takes OneOf<AnalysisApiResult, JsonConversionFailed>, so the AnalysisApiResult has to convert to that type. I'm counting on an implicit conversion and on IsValid returning true for it, which I should confirm. The helper uses no instance state, so I'm making it static. That lets static callers use it, and TimedOutOrSuccessfulAnalysis may be one, which I still need to check. A test should pin down that a pending analysis state, a pending optimization status, and a null Result produce timed-out, timed-out and successful respectively.